When spawning minerals for a row band, the count of tiles already holding mines wrongly includes a mine sitting on the first tile of the next row. The band then looks fuller than it is, so fewer minerals spawn than configured. Only tiles inside the band should count.

For each entry in mineralsSpawnObj I compute minIndex as the first tile of minRow and maxIndex as (maxRow - 1) * GridCollumns + GridCollumns. That makes maxIndex the first tile after maxRow, so the band is the half-open range from minIndex up to but not including maxIndex, and totalRange = maxIndex - minIndex agrees with that. The occupied-tile count, though, uses x >= minIndex && !(x > maxIndex), which also counts a mine at exactly maxIndex. That mine belongs to the next row, so availableTile comes out one too low and genertateRandomNumber can be capped below totalItem when the band is nearly full.

The fix is to make the count's upper bound exclusive (x < maxIndex) to match totalRange. I still need to check that GenerateUniqueRandomNumber also treats maxIndex as exclusive. If it does not, it could place a mineral on the next row's first tile. When maxRow is the last row, maxIndex equals the grid size, so no mine index should reach it there. A test should put a mine on the first tile after the band and check that availableTile still equals totalRange minus the mines inside the band.